Across the business logic and report screens, the PostgreSQL branch is chosen by comparing the database type setting to a bare 2. Readers have to remember what 2 means, and every copy of it can drift. The checks should name PostgreSQL so the intent is clear and consistent.

Right now the recipe insert, update and delete methods in this class branch on CurrentSettings_v2.DatabaseType == 2. That branch holds the lowercase, colon-parameter PostgreSQL queries, and every other value falls to the SQL Server text with @ parameters. The comment already has to explain "Type 2 is PostgreSQL", which tells me the number says nothing on its own. The same literal appears in connection creation, bulk copy, report query selection, filters, goods modifiers, payment types and code generation. I want one named value that all of them use.

DatabaseType is an int, so I compare it to (int)EDatabaseType.PostgreSQL. Changing the setting's type would be a wider change, and the cast keeps behaviour identical as long as the enum member equals 2. That value needs checking. Any value other than PostgreSQL still falls to SQL Server. I will search the project for remaining "== 2" checks. A test should pin the enum value to 2 and confirm that both query branches are still picked.